The redemption-age check in the AIP validation uses unclear variable names (iHatedIlog, hardCodedILog) and copies the parsed date into a second DateTime for no reason. Clean it up so the intent is readable, keeping the E0114 behaviour exactly the same.

Today the check runs only when isRedeemed is "1" and redemptionDate parses with DateTime.TryParse under the current culture. The parsed value lands in iHatedIlog, which is then copied into hardCodedILog through new DateTime(iHatedIlog.Ticks). That copy adds REDEMPTION_PERIOD months and compares the date part with DateTime.Today.Date, adding E0114 under "RedemptionDate" when it is strictly earlier. The names say nothing about what is held. Building a new DateTime from Ticks probably drops the Kind. But AddMonths(...).Date compared with DateTime.Today.Date looks only at the calendar date, so I don't expect that to change the result.

I'll rename the out variable to parsedRedemptionDate and use it directly, with no copy. The conditions, the strict less-than, the boundary-day pass and the unparsable-date path all stay as they are. A test should pin the boundary: a 6-month period with a date of 10 January passes on 10 July and fails on 11 July. It should also check that a non-redeemed case or an unparsable date adds no E0114.